GlobalInvoke on the menu command service returns false whether or not a matching command ran, so callers cannot tell if a command handled the request. It should return true when a command with the given ID is found and invoked, and false otherwise.

GlobalInvoke loops over menuCommands, compares each MenuCommand's CommandID to the requested one with ==, invokes the first match, and then returns false. That is the same value it returns after the loop finds nothing, so the result tells the caller nothing. The doc comment even admits this. The plain fix is to return true from the match branch and update the comment to say so.

There is a second problem in the comparison. CommandID is a reference type, and == on it probably compares references, so a caller who builds a new CommandID with the same Guid and ID would never match a registered command. CommandID overrides Equals to compare by value, so I compare with object.Equals. That also handles a null on either side without throwing. A test should pin down three cases: true for an equal but separately built CommandID, false for an ID that is not registered, and only the first matching command running when two match.